The ransomware protection misjudges several cases. If the time-tampering rule is turned off, or lightweight mode skips the checks, a clock change made meanwhile is reported as tampering once checking resumes. Detection of shadow-copy deletion and PowerShell scheduled-task creation depends on letter case, so "Delete Shadows" or "register-scheduledtask" slips through. Merely listing tasks with Get-ScheduledTask is treated as creating one and the process is killed. After about 24.9 days of uptime, the corrected time computation goes wrong. All of these should be judged correctly, regardless of letter case or uptime.

The monitoring loop keeps a `lastTime` anchor, and `timeDiff` is measured against it. Today the anchor only moves forward inside the branch that runs while "Prevent malicious system time modification" is enabled. Two paths skip that branch. One is the lightweight-mode path, which sleeps `LOG_AGGREGATION_MS` and then hits `continue`. The other is the case where the rule is simply off. On either path the anchor stays frozen. When the rule comes back on, the first measured jump covers the whole idle period plus any clock or zone change made in between, so a legitimate change gets reported as tampering. The fix is to set `lastTime = DateTime.Now` right after the lightweight sleep and in a new else branch for the disabled rule. That way the anchor always follows the clock, and `timeDiff` really is one iteration, as the comment at the declaration already claims. I will update that comment to say the anchor also advances while the check is off or skipped. I prefer this to resetting the anchor when the rule is toggled, because nothing in the loop observes the toggle itself. Following the clock on every pass needs no extra state.

The PowerShell scheduled-task check uses case-sensitive `Contains` calls. The final `Contains("ScheduledTask")` also matches `Get-ScheduledTask` and `Get-ScheduledTaskInfo`. Even without that clause, `-ScheduledTask` is a substring of `Get-ScheduledTask`, so a plain listing counts as creation. My plan is to lowercase the command line once and remove "get-scheduledtask" from it before testing. Removing it also takes the prefix out of `Get-ScheduledTaskInfo`, which leaves only "info". I then test the lowercased needles. I keep the original `psCmdLine` for anything downstream, because only the decision needs the normalized copy.

The same cmdlet test exists in another file with its own comment about case sensitivity. That copy needs the same normalization and exclusion so the two detectors agree. There is one thing I still need to check there: the Windows Update allow-list after the match still compares `processCmdLine` case-sensitively. That is a separate concern, but worth a look.

The vssadmin checks in both places compare "delete shadows", "delete shadowstorage" and "/delete" with exact case, so "Delete Shadows /All" passes. I will lowercase the command line in these comparisons. The comment above the first check currently says upper-case variants do not match, so I will rewrite it to say matching ignores case and is still substring-based. The "/delete" breadth stays as it is.

`CalculateCorrectTime` widens both tick counts to long before subtracting. `Environment.TickCount` is an int that wraps to negative after int.MaxValue milliseconds, about 24.9 days. Once it wraps, the widened difference turns hugely negative and the computed time is wrong. If I subtract in int and reinterpret the result as uint, the elapsed time comes out right across one wrap. That holds for up to roughly 49.7 days since the baseline, which is the natural limit of a 32-bit counter. It relies on unchecked arithmetic, so I should confirm the project does not enable overflow checking. Switching to TickCount64 would be another option, but that changes the type of the stored baseline and depends on the target framework. The cast keeps the change local.

The tests should pin down several things. A mixed-case "Delete Shadows /All /Quiet" is blocked. A lowercase register-scheduledtask command is blocked. A running `Get-ScheduledTask -TaskName ...` process survives a full polling pass. For the time check, the test should turn the rule off, change the time zone, let several loop passes run, and then re-enable the rule. Re-enabling must not produce a "Time tampering detected" entry, while the existing jump test must still fire.